The guild test class repeats the same setup by hand in several tests. Two of them build a skill-study response for skill 1001 at some level and deliver it. Three of them click a row's button and then accept the affirm_panel confirmation that the click opens. Each copy has to be kept in step with the others by hand. As more guild tests are added, this duplication hides what each test is actually checking. I want these shared steps written once inside the test class, with every test keeping exactly its current behaviour and assertions.

Right now, two tests each build their own PBSkillStudyInfoResponse with ret_code 1. Each one adds a PBSkillStudy for secial_id 1001 at its own level and hands the result to Answer with MSG_SkillStudyInfo_Response. The skill-learn test uses level 2 and the research test uses level 1. Three places then confirm an action the same way: they call TestSupport.Click on a row's button, open the affirm_panel as CAffirmPanel through TestSupport.Open, and click "Anchor/Window/b2". The skill-learn row uses "btn0", the research row uses "btn0", and the president-change row "it2" uses "btn". The copies are identical apart from the level or the row and button name.

So the need is readability. Each test body mixes protocol plumbing with the steps it actually verifies. I'll add two small static helpers next to the existing ones such as Answer and Text. One takes the level and answers the study-info request with skill 1001 at that level. The other takes a row Transform and a button path, and presses the button, then accepts the confirmation.

I keep skill 1001 fixed in the first helper instead of adding a skill-id parameter. Every current caller uses 1001, and the assertions that follow depend on it, such as the "1=2002" wire check. A parameter nobody varies would only add noise. If a test later needs a different skill, the parameter can be added then. I also fix ret_code at 1 because both callers send a successful response. For the confirmation helper I take a Transform rather than a GameObject. The rows come from Find calls, and the helper can call .gameObject itself, so the call sites stay short. The button path stays a parameter because the president-change row uses "btn" rather than "btn0". Both helpers return nothing and give no handle to the affirm panel, because no caller asserts on that panel after accepting it.

The order of steps must not change. In the skill-learn test the research answer is sent before TestSupport.Menu(0), which matters if the panel reads the cached research state when it opens. The helper call stays in that same spot. In the research test the answer still comes after the MSG_SkillStudyInfo_Request assertion. For the president change, the StepUntil wait for two shown rows still runs before the confirmation, so rows.Find("it2") is only used once it exists.

The comment about the server's last research answer moves to the helper as a short note. It now says the research answer has skill 1001 at the given level, and a second note says the confirmation helper presses a row's button and accepts affirm_panel. The zigzag comments beside the wire assertions stay where they are, since they explain those expected strings. Nothing outside this test class needs to change.

No new test is needed, because this is a pure refactor. The existing assertions still pin down the same things: the "Strike(1/2Lvl)" and "50" labels, the "1Lvl" and "300" labels, the SkillLearn, SkillStudy and GuildLeaderChange request strings, and everything after them. If those tests still pass unchanged, the helpers behave exactly like the inline code they replace.